When a player's blackjack ends the hand, the dealer's revealed second card does not match the card the deck was set up to deal in that spot. With a 9 up and a 7 waiting, the dealer should show 9 and 7 for a score of 16, and it often doesn't.

In the branch where KartSiraNo is not 0, the code first copies deste2 back over deste. Only after that does it destroy Olusan[3], reset bitisNoktasimasa, rebuild the dealer's hand, call HesaplaMasa and put the result into puan2 and puantext2. So the dealer's card is probably drawn from the deck after it has already been reset to its saved order. That yields some other card than the one waiting in the live deck, which is why the dealer's card and score feel arbitrary.

I'll move the copy from deste2 into deste so it runs after puan2 and puantext2 are updated and before KartSiraNo is set to 0. The dealer's card then comes from the current deck, and the deck is still restored for the next hand. The else branch stays as it is. The blackjack test should fix the dealer's hole card by passing an extra 7 to Dagit. It should then assert exactly "dealer 16: 9♠ 7♠" instead of matching any card, while the payout and Kasa checks stay the same.